In the greyscale conversion dialog, ticking "Desc" while "Sorted" is unticked still reverses the palette order. A plain conversion therefore comes out white-to-black with inverted indices. Descending order should apply only when Sorted is ticked; otherwise the palette should run black to white.

In the dialog, checkBoxDesc_CheckedChanged sets _sorted to 1 or 2 from the Desc checkbox without looking at checkBoxSorted. Its doc comment even records this: ticking Desc alone leaves _sorted at 1 or 2. The result is that Desc leaks into unsorted conversions. The test against it currently asserts the inverted result: a 4-bit, 16-entry palette with entry 0 at 255 and entry 15 at 0, and pure red landing on index 10, which is 15 minus level 5. I'll make the handler return early while Sorted is unchecked, so _sorted stays 0. I'll rewrite the comment to say that _sorted becomes 1 or 2 only while Sorted is ticked.

The Sorted handler probably needs a look too. When Sorted is ticked after Desc, it should pick up the descending order itself. With the guard in place, Desc alone no longer flips anything.

The greyscale test should then expect palette[0] at 0 and palette[15*4] at 255, with red at index 5 and the second pixel at 15. It also needs a comment explaining that Desc counts only with Sorted, which the dialog leaves unticked.